A filtered tree view keeps an added child because one of its descendants passes the filter. It should drop that child again once the descendant's value changes and nothing under it passes any more. Otherwise the view goes on showing branches that no longer match.

Today the test builds a root BasicTreeNode and a view filtered with an OrFilter. The OrFilter lets through anything that is not a BasicTreeNode, or whose value is an int. The test then adds child "a", whose value "no" fails, with a grandchild "b" valued 5 that passes. It only checks that the view picks up "a" and that "b" sits beneath it. Nothing checks what happens when the passing descendant later changes. The view probably reacts to structural changes, that is to added children. Whether it re-evaluates ancestors when a nested node's Value changes still needs a look in the view code.

I want the test to pin down that direction. It should reach the grandchild through root.Childs[0].Childs[0], cast it to BasicTreeNode, and set its Value to the string "s". The view must then have no children. If the view does not yet propagate value changes from deep nodes up to their ancestors, that code has to change too. The test name should be extended so it says "kept until it stops passing".